Changing the size of the inline ST editor does not stick: setting the active size, or the temporary active size, leaves the stored value as it was, so a resized editor comes back at its old dimensions. The setters should actually store the new width and height.

Both setters check whether the incoming value differs from the current width or height. If it does, they write Width and Height onto ActiveInlineStEditorSize or TempActiveInlineStEditorSize one member at a time. Size is a value type, and these are probably properties rather than fields. If so, each member write lands on a temporary copy returned by the getter, or the compiler rejects it outright, and the backing value never changes. The comment about the configured default no longer loading shows the stored value is meant to persist, so losing the write matters.

The fix is to build a new Size from value.Width and value.Height and assign it to the property in one step. That goes through its setter, so whatever storage or notification sits behind it runs once with the complete size rather than half-updated. I keep the inequality guard so nothing is written when the size is unchanged. A test should set a different size through each outer property and read back both dimensions. It should also confirm that setting an equal size leaves things untouched.